The layout helpers still tag their elements with the old rendering-attribute names: the Graphic key, the ArrowUp, ArrowDown and Position glyphs, and the DebugPosition marker. The renderer and the other layout builders are moving to one consistent vocabulary. Builders that already use the new keys will not match what this helper emits, so the insertion-stack arrows and the debug position slot may not draw as expected. Please bring the helper in line with the new naming. Callers also want to build the position slot straight from a ladder path, as in somePath.BuildPlainPositionElement().

Today the insertion-stack builder puts RenderingAttributes.GraphicalElement.Graphic on the up and down slots, with Glyph.ArrowUp or Glyph.ArrowDown. It skips the attribute when hideUpArrow or hideDownArrow is set. BuildPlainPositionElement makes a FixedPlainElement that carries Graphic with Glyph.Position, and then adds GraphicalElement.DebugPosition. Elsewhere the attribute vocabulary is being unified. Glyph-bearing elements are keyed on GraphicalElement.Glyph, glyph values become names such as PositionUp, PositionDown and PositionPoint, and the debug marker becomes DebugElement. If this helper keeps the old names, it falls out of step with the rest.

The fix is to rename in place. Up and down get GraphicalElement.Glyph with PositionUp and PositionDown. The position slot gets Glyph with PositionPoint and is marked with DebugElement. The hide flags, hints, sizes and paths stay as they are. A jump builder already calls networkPositionPath.BuildPlainPositionElement(), so I make the method an extension on ILadderPath by putting `this` on its parameter. That is cheaper than reshaping the caller. The existing static call LayoutHelper.BuildPlainPositionElement(posPath) keeps compiling. A null path still reaches the FixedPlainElement as before.

Whatever renders the old keys and any code that looks for DebugPosition probably need the same rename, and that still needs a look. A test should check three things. The up and down slots carry Glyph with PositionUp and PositionDown only when they are not hidden. The position element carries Glyph with PositionPoint plus DebugElement. The extension-call form builds the same element as the static call.